A brand-new save has no FishNumbers or Treasures entry. The envelope's fish pages and the treasure gallery then have nothing to read. A fresh player should see every fish as not caught and every treasure as not found. Existing saves must keep their progress.

Right now Awake only claims Instance for the first GameLogic and writes nothing to the save. On a new game, EncryptedPlayerPrefs has no FishNumbers and no Treasures string. Whatever reads them for the envelope tags and the gallery slots probably gets an empty value or fails, and does not show an all-zero state. I could make every reader tolerate a missing key. Seeding the keys once in Awake is simpler: every reader then finds a string of the right length. FishNumbers gets one '0' per entry in fishes plus 9 for the legends, and Treasures gets one '0' per entry in treasures. Each write is guarded by HasKey, so a saved value is never overwritten.

The seeding runs even on a second GameLogic that does not become Instance. That is harmless because of the HasKey check. It does rely on fishes and treasures already being filled when Awake runs, which I should check. A test should start a new game, open the envelope and the treasures gallery, and pin down "0/16 0/16" on the two bottom tags and black treasure slots 1 to 15.